Two campaign UI tests hard-code English wording. One is the "level too low" tip shown on the tollgate sweep flow. The other is the "Invited:" prefix on the boss-fight invite panel count. These tests break whenever the localized strings change, even though the game still behaves correctly. The tests should check against the string table. They should also confirm that an already-invited ally's list entry shows the "invited" marker.

Right now the tollgate test expects the literal text "Your level is too low for this tollgate." in the TipText label. The boss invite test expects the literal "Invited: 1/5" in ZhuluInvitePanel/Count. Both strings come from the localization table, so any edit to the wording makes the tests fail without any real regression. The test class already has a Str helper, presumably a localization lookup. I'll use it with the keys "not_enough_level" and "already_invited" and build the expected label text by concatenation. That keeps the structural part of each assertion, the label path, type and surrounding quotes, while the wording follows the table. For the count I append "1/5" directly after Str("already_invited"). This assumes the panel formats the count as the localized prefix followed immediately by the number. If the real text puts a separator between them that isn't in the localized string, the assertion will fail, so I still need to check how the panel formats it.

The same "already_invited" string probably also labels each invited ally in ZhuluInviteItem. I'll add an assertion on ZhuluInviteItem(Clone)/Invited in the same snapshot, shown[2], so the test pins down that the invited ally shows the marker. I'm leaving the other literal assertions, such as "Fights left: 3" and "1 friends invited.", unchanged for now. They could be converted the same way later.